The backpack inventory goes out of date. When an item's count falls to zero, for example when a worn club breaks and is used up, its slot can keep showing the old count. Item types the player has gathered may also never appear. The backpack should always match the player's gathered counts.

In `UpdateItemsCount`, the loop bound `myCoint` is `itemsDictionary.Count`, the number of slots the backpack already has. It is not the number of item types. The loop probably walks item-type indices, so any type at or above that count is never checked, and a newly gathered item may never get a slot. The bound should be `GameController.Instance.playerData.counterGathered.Length`, since every type has an entry there. `InventoryBackpackBox.UpdateItemsCount` has the same bound and needs the same fix.

`UpdateItemCount` only does anything when `count > 0`. A slot whose count drops to zero is skipped and keeps its stale number. I'll also let it run when the dictionary already holds that type, so existing slots are refreshed with zero. A type with no slot and a zero count still creates nothing. I still need to check how the update path shows a zero count. A test should pin down that after the club breaks its count is 0 and another weapon the player picked up stays.